When a panel's page items include an HMI item or a kind the panel has no type for (a box, for example), what ends up in the panel's page items is unclear and untested. HMI items should be left out, and unknown kinds should still appear as plain page items, so nothing vanishes.

Reading a panel walks the PMD_PAGEITEMS container and turns each child into a page item by its kind. Known kinds get their own type, and the nearby test shows a view becoming a ViewPageItem. I still need to check the mapping for two cases. PMD_PAGE_HMI has no place in this panel and should not be read at all. A kind such as eeExpress_PageItem_Box should fall back to the plain item rather than be dropped or cause an error. Both cases need settling in the reader if it does not already do this.

I am pinning both cases with one Theory that reads a single child at rsn 0x600. It compares the base type of panel.PageItems[0x600] through a null-conditional, so one assertion covers both absence (null) and "plain item" (base type PageItem). The plain item's concrete type probably derives directly from PageItem, which is why the check is on the base type. I need to confirm that. I also need to confirm that the PageItems indexer returns null for a missing rsn rather than throwing. If it throws, the HMI case needs its own assertion.